When the setup wizard moves a camera's scheduled recording configuration to a different storage, the recording conditions are dropped from the migrated configuration. Migration should keep every setting of the original scheduled recording, conditions included, so that recordings keep triggering as configured.

In SetScheduledRecordConfigurationAsync I build a new ScheduledRecordConfiguration from the existing one. The only thing I swap in is the new storageId. RecordingType, IsEnabled, StreamProfileName, ActiveScheduleIds, PreBuffer and PostBuffer are copied across, but ConditionDescriptions is not passed. So the migrated object leaves out the conditions, and the scheduledRecordingService call pushes that to the camera. The constructor probably has an overload or optional parameter that accepts the condition descriptions. I'll pass scheduledRec.ConditionDescriptions through to it.

A copy-with-storage helper on the configuration type would be tidier, but this is the only call site I'm touching, so forwarding the argument is the smallest fix. I still need to check how that constructor handles a null or empty condition list, since some source configurations may have none. A test should migrate a configuration that has conditions. It should assert that the object sent to SetScheduledRecordConfigurationAsync carries the same ConditionDescriptions and the new storageId.